When a section does not fit on the rest of a page, the receipt and report printers carry it over to the next page, but they reprint it from its first item. Any cells, images or lines already drawn at the bottom of the first page appear again at the top of the next one, so customers and staff see duplicated content. A section that overflows should continue on the next page with only the items not yet printed. This should hold the same way in all three printers, OrderPrinting, ItemWiseReportPrinting and OrderWiseReportPrinting.

The page handler walks psList one section at a time and, inside a section, loops over p.printingItems. For font rows it measures each cell, and when yPos plus the tallest cell so far passes reportHeight (and this is not the page's first section) it stops and ends the outer loop via checkValue. For non-font rows it draws images that pass a fit check and lines, which get no fit check. A section is only taken out of psList once it finishes. So an overflowing section stays in the list whole, and the next page runs the same loop over the same printingItems from the start. Whatever was drawn before the stop is drawn twice.

The simplest way to resume correctly is to make the section's own item list shrink as it prints: once a cell is drawn, or an image or line is drawn, remove that item from p.printingItems. That matches the existing approach of removing finished sections from psList. I could instead keep a per-section resume index, but that needs a new field on PrintingSchema and bookkeeping in three printers, while removal needs none. Removing from a List inside a foreach over that same list throws, so each loop has to iterate over a snapshot taken with ToList and remove from the real list.

Some edge cases: an image that fails its fit check is not removed, so it leads the next page. Items of other types in non-font rows are skipped and never removed, but they only matter if that section overflows. Remaining text cells keep their itemXPosition, so on the next page they probably print in their original columns with the drawn ones missing. The first section of a page is still always drawn. The comments that say the row is reprinted from its start need rewording, here and in the two sibling printers, which need the same edit.

A test should cover all three printers. It should put a text row above a non-font section holding two images 50 high, with reportHeight at 100. After one page, that section should remain in psList holding only the second image. The Row helper in the existing test should become a shared static so both tests can use it.